The countdown label code in EntranceInterface has a redundant explicit numeric cast where the elapsed-seconds value is turned into a DateTime. Similar clutter appears elsewhere. It adds noise without changing behaviour, so the code should read cleanly and show the same times.

Right now the countdown text is built by taking m_n32Time, casting it explicitly to double, and passing it to DateTime.AddSeconds. The result then supplies the day, hour, minute and second values for the localized string. The name m_n32Time suggests a 32-bit integer. If so, the conversion to double is implicit and exact, and the explicit cast only adds noise. This fits with tidying the same pattern in other files. I should confirm the field's type before dropping the cast, because if it were a wider or non-numeric type the implicit conversion would behave differently.

I am not changing the formatting logic or the language lookup, and I am not reworking how days are derived. This is a readability cleanup only. A test should check that a known input still formats the same way: 90061 seconds should still give 1 day, 1 hour, 1 minute and 1 second. A value of 0 should still give all zeros.